Hovering over cells in the Mac app behaves badly. The enter/exit regions drift away from where each cell actually sits, and they keep piling up as the view redraws. Hover feedback should track exactly the cell under the pointer, so the hover highlight stays reliable.

Today DrawRect builds a fresh NSTrackingArea on every redraw, using the view's Frame with MouseEnteredAndExited and ActiveInKeyWindow. The old comment admits that a new area is added each time. Nothing ever removes the earlier ones, so they accumulate and probably produce duplicate enter/exit events. Frame is also the wrong rectangle. It is expressed in the superview's coordinates, while a tracking area is interpreted in the view's own coordinates. Any cell not at the origin therefore gets a region shifted by its own offset.

I'll keep the tracking area in a field. Each redraw removes the previous area before building one from Bounds. A cleaner approach would be UpdateTrackingAreas, but I'm keeping the current redraw-driven placement. The null check covers the first draw. The same Frame-versus-Bounds confusion is being fixed in a controller's ViewDidLayout for centring the progress view. A test should confirm that the view has exactly one tracking area after repeated redraws and that its rect equals Bounds.